Two helper methods that turn an EOperType into Chinese display text take parameters with misleading names: `asset` in GetOperTypeText and `ident` in GetOperTitle. Both should name the value for what it is, an operation type, so the code reads clearly and is easier to maintain.

GetOperTypeText maps an EOperType to "求差", "求最大", "求最小" or "不计算". GetOperTitle maps it to "差", "最大值", "最小值" or an empty string. Both take a single EOperType, but the parameter names are `asset` and `ident`, which say nothing about an operation and don't match each other. Renaming both to `oper` makes them consistent and descriptive. The ternary chains, the comparisons against e_OperType_GetCha, GetMax and GetMin, the fallback strings and the NoInlining attributes all stay the same.

A parameter rename inside the method bodies leaves positional callers unaffected. Any caller that uses named arguments such as `asset:` or `ident:` would break, though, so I still need to search the project for those. Since no other files are changing, I'll keep the naming consistent within these two methods. A test only needs to confirm that each EOperType value, plus an unlisted one, still produces the same text from both methods.